The test helper that picks a menu entry by name only steps the selection downward. If the target entry sits above the current selection and the menu does not wrap, the helper gives up and the test fails. Menu tests should be able to reach an entry in either direction, the way a player would.

Today `Choose` presses "Down" and runs one frame per press. It stops once `SelectedName` equals the requested name or after 12 presses. It then asserts on the name and presses "A". That only works when the target lies below the current selection, or when the menu wraps around. On a menu whose links stop at the bottom, an entry above the starting point is never reached and the assertion fails. I probably have menus like that, since the settings test now has to move with the stick between sliders.

The simplest fix that keeps the player-like input is to try "Down" first, with the same 12-press cap, and then try "Up" with its own cap if the name still isn't selected. Because both loops check `SelectedName`, the second loop does nothing once the first one succeeds. Down stays first, so existing tests behave the same. If neither direction finds the name, the assertion still reports a clear mismatch. A test should choose an entry that sits above the initial selection.